The launcher's Play button does nothing. Clicking it returns false, so the launcher stays open and no game ever runs, even when a ROM has been chosen and mods are enabled. Play should start the game from the chosen ROM, using the save in the data folder and the patches of the enabled mods, and close the launcher. While the game runs, the keys and controller buttons bound in the settings should reach the console's keypad every frame, and the host should show the frame count. When the game stops, the host should show why. The volume settings should apply when the game starts and whenever they change.

At the moment `StartGame` is a stub that returns false, with a comment saying the game is joined later. The launcher wires `StartGame` straight to it, and `SettingsChanged` only saves the settings. Nothing connects the launcher to the runtime. The ROM is copied into `DataFolder.Rom`, but nothing reads it, the bindings in `Settings.Keyboard` and `Settings.Controller` are never consulted, and the volume settings never reach the sound. So the work is to join the game here. `StartGame` has to take the host and the settings, which means the launcher needs a lambda that captures them in place of the method group.

`Game.Start` takes the ROM bytes, the save path, and a callback that applies patches, and `ModManager.ApplyPatches(typeof(Funcs.Patches))` supplies that callback. For input, I hook `Video.WaitForHost`, the per-frame point where the runtime yields to the host, rather than polling from a separate loop. Each frame I collect the console buttons where any bound name is held on the keyboard or the gamepad, pass them to `Keypad.SetPressed`, update the status with `Video.Frame`, and call `host.NextFrame()`. A small `Pressed` helper maps a binding dictionary and a device to held buttons, so keyboard and controller are handled the same way. For the stop reason I subscribe to `Game.Stopped` with a handler that unsubscribes itself, so repeated plays don't pile up handlers and each stop writes its reason to the status exactly once.

Edge cases: if `Recomp.CurrentGame` is already set, Play must return false rather than start a second game. Volumes go through a `SetVolumes` helper that sets `Sound.Volume` and `Sound.MusicVolume`. I call it before the game starts and also from `SettingsChanged`, so changes made during play take effect too. I set the initial status to frame 0 before starting, because the first `WaitForHost` call may come some time later.

Other changes: the UI test asserting that Play leaves the launcher open no longer holds, so that assertion goes. The new tests should choose an empty ROM, click Play, wait for `Game.Stopped` and join the game's thread. They should then check that Play is gone from the printout, the status shows "the game stopped:" with a reason, `Recomp.CurrentGame` is null again, and the music volume came from the settings. A second test should load a mod whose `AgbMain` patch runs one frame, to show that the patch runs and that a held bound key reaches the keypad in that frame. Tests must reset `Video.WaitForHost` and the scheduler afterwards.